The `TeamSide` enum is being renamed to PascalCase, with `HOME` becoming `Home`. The accessors for per-side pitching and batting results in the game results class still compare against `TeamSide.HOME`. That old member is going away, so this file will stop compiling and block the build. The lookup should work exactly as before, now against the new member name.

`GetPitchingResult`, `SetPitchingResult`, `GetBattingResult` and `SetBattingResult` each check whether `teamSide == TeamSide.HOME`. If it is, they read or write the home-team property, and otherwise the away-team property. The enum now spells that member `Home`, as the other callers in the project use `TeamSide.Home`. The cause is purely the rename: the old identifier no longer resolves. The fix is to point the four comparisons at `TeamSide.Home`. I'm deliberately keeping the two-way comparison-and-else shape rather than indexing an array by `(int)teamSide`. Any value that is not `Home` still lands on the away side, so the behaviour stays the same. The same rename also changes `Total` to `Count` elsewhere, but these accessors never reference it.

Other call sites of the old name still need a look across the project, since the compiler will flag any that remain. A test should check that Home returns and stores the home results and that Away returns and stores the away results, for both the batting and the pitching pair. That confirms the renamed comparison keeps the mapping intact.